The process-settings page has picked up clutter that makes it harder to read and maintain. There are unused locals, such as a hash of the process dictionary that is never read and copies of row and column indexes in the cell-edit handler. The loop variable in the combo-box fillers is misspelled as "producrtName" and reused for communicators and cameras. The save routine walks a counter variable by hand to read each grid column. I want this cleaned up so each name says what it holds and the code reads directly, with no change at all to what the page shows, saves or loads.

The page builds its process list by copying each key of GlobalVar.dicProcesses from a loop variable `item` into a local `key`, and then uses only `key`. The add handler computes `configHash` from the dictionary's GetHashCode and never reads it. dataGridView_CellBeginEdit starts by storing e.RowIndex and e.ColumnIndex in `row` and `col`, but every condition below that reads e.RowIndex and e.ColumnIndex directly. In the delete path, TryRemove sends its result to a typed `value` that nothing uses. None of this changes behaviour. It only makes a reader wonder whether something was meant to happen with those values.

The misspelled `producrtName` shows up in the column setup and in all three combo-box blocks of the cell-edit handler. In two of those blocks it actually holds communicator or camera keys, so the name is wrong as well as misspelled. I want names that match the source dictionary: `processName` for dicProcesses keys, `comName` for dicCommunicators, `cameraName` for dicCameras. The loop body stays an Items.Add of the same variable, so the item lists and their order do not change.

In the save routine there is an `int index` that is set to 0, set to 0 again, and then stepped through 0 to 9 before each cell read. Literal column numbers are clearer there, because each read sits next to the variable that names its meaning. I thought about a small helper or a loop over column names. But the tenth column has a different default ("未关联" rather than an empty string), and the dictionary keys are added one by one further down, so inline literals keep the mapping easiest to check against the column layout. I have to make sure every literal matches the index the old counter held at that read: tableName 0, trigger 1, through connectProcess 8, and connectResult 9. The "未关联" fallback for column 9 has to stay, since the comment says LoadData uses the same default.

For the delete path, a discard (`out _`) keeps the same TryRemove call and drops the dead variable. The shift loop after it, which uses `next`, stays as it is.

Edge cases are few because nothing functional should change. Renaming `item` to `key` in the list-building loop has to keep the early return that, per the comment, skips the remaining items and LoadData. Removing `row` and `col` is fine as long as nothing later in that handler uses them, and the conditions I can read use e.RowIndex and e.ColumnIndex. The hash removal does not touch the TryAdd that follows it. The comment about columns 3 and 5 being filled with cameras and then cleared describes behaviour I am deliberately leaving alone in this pass.

No other file should need changes, because every rename is local to its loop or method. Nothing checks this automatically today. The reliable check is to save a grid with values in all ten columns, plus a row with an empty last cell, and confirm the stored dictionary has the same keys and values as before, including "未关联" for the empty result. It is also worth opening each combo-box column in edit mode and confirming the item lists are still "无" followed by the same keys in the same order.